The acid validation in the Level class tests the result of IsAcidValid with an explicit comparison to false in each of the four acid cases (up, down, left, right). This reads awkwardly and doesn't match the plain boolean style we want throughout the codebase. Tidy these checks so they read naturally, with no change to how acid is validated or how errors are reported.

Each acid case in the entity scan (ACID_UP, ACID_DOWN, ACID_LEFT, ACID_RIGHT) calls IsAcidValid with its own direction arguments and compares the result to false before recording an error. That comparison adds nothing. IsAcidValid probably returns a plain bool, so using the logical not operator gives exactly the same condition and reads more directly. The same cleanup is happening elsewhere in the project: the ResizeLevel OK-button logic, PlayerControls' Continued flags and button buffers, and redundant parentheses in PauseMenu. So this is one consistent style pass, not a behaviour fix. I'm keeping the four cases separate rather than folding them into a shared helper, because that would be a larger restructuring than this pass calls for.

I'm leaving the arguments to IsAcidValid untouched in every branch, along with the error message, the ErrorCount limit of 20 and the summary-line handling. If IsAcidValid returned a nullable bool, the two forms would not be interchangeable, so I need to check its signature first. Nothing else needs changing. Any test should confirm behaviour is identical: a malformed acid tile in each of the four orientations still adds an error with its coordinates, and once the first 20 acid errors are listed, further ones still feed the summary line rather than being listed.